After "reset progress" wipes the saved game, profile file and PlayerPrefs, the device's instance id is also lost. On the next start the game behaves like a new device and signs in as a different player. The reset should clear progress but keep the device identity, so the same player returns.

GetInstanceId currently reads the instance id from PlayerPrefs under InstanceIdKey. If nothing is there, it creates a new GUID and saves it back to PlayerPrefs. The reset flow clears PlayerPrefs, so the id goes with it. The next call then mints a fresh GUID, which probably changes the UserId the game signs in with. I want the id stored somewhere the reset doesn't reach. A small file named after InstanceIdKey in Application.persistentDataPath does that, since the reset only deletes the save and profile files it knows about. I'd still check that no reset path clears the whole folder. An empty or missing file still counts as "no id" and gets regenerated.

The reset also deletes the profile file. The following save must therefore create new storage rather than update entries that no longer exist, so PlayerProfile's save path needs that case handled. The test should change state, reset, save, restart, and then assert three things: the profile file exists, the currency and level survive, and the instance id and GS UserId match the values from before the reset.